The animation event code spells the listener's handler name "OnEvent" as a string literal in three separate places: once when creating events and twice when looking them up. If the listener's method is ever renamed, or one copy is mistyped, events silently stop matching or firing. The name should live in one place, tied to the listener.

Today the method that builds an AnimationEvent sets functionName to "OnEvent" and takes the index from listener.AddCallback. Two search loops elsewhere in the file then walk animationEvents and compare functionName against "OnEvent". One loop also requires the event time to equal the clip length, and the other requires a time of 0.0f. Nothing ties these literals to the actual method on AnimationEventListener. A rename there would compile cleanly but break dispatch and lookup at runtime.

I'll expose the name as AnimationEventListener.EventHandlerMethod and use it at all three sites. Keeping it on the listener class puts the name next to the method it names, rather than in a shared constants file. Ideally it is defined with nameof, so a rename of the handler carries through; I still need to check how it is declared. The matching conditions on intParameter and time stay as they are. A test should create an event, then confirm that both lookups find it and that the listener's handler receives the index.